ReadAllText returns every message, and every CRLF-separated part of a multi-line message, glued together with nothing in between, so lines run into each other and the text is hard to read or parse. Each line should end with its own line terminator.

Right now ReadAllText walks the items. Any item containing CRLF is split with Regex.Split on "\r\n", and each token goes through ParseTaskId. Single-line items go through ParseTaskId directly. All the pieces then go into a StringBuilder with plain Append, so no separator is kept between tokens or between items. The summary comment even admits that lines run together. The fix is to use AppendLine in both branches, so every stripped part ends with Environment.NewLine. That keeps each original line on its own line and also separates one message from the next. Joining with string.Join would also work, but it means restructuring the loop. AppendLine keeps the shape of the code as it is.

The doc comment has to change to say each line is followed by a terminator. One edge case is that the result now ends with a trailing newline. Callers that compare the result exactly probably need a look. A test should check that a two-line message gives two terminated lines and that separate items no longer merge.